The project menu has no way to open the project's history summary or the project plan editor. Users have to reach these from elsewhere, even though related entries such as marking a point in history, recent changes, and assignments and progress already sit in this menu. Add a "Project history" entry and a "Project plan..." entry here. The plan entry should be unavailable when the project is not editable.

The menu form wires each item to a short handler. Most handlers call into Access: recentChangesToolStripMenuItem opens a non-modal change list, and assignmentsAndProgressToolStripMenuItem calls a Display method with the text and current Reference. I'll add two more in the same style. The history handler calls Access.DisplayHistorySummaryWindow with scrText and Reference, like the assignments item, so the summary can start at the current location. That also lets Access decide how the window is shown, instead of me wrapping it in ShowNonModal. The plan editor changes project settings, so it opens through ShowModal on Access.CreateProgressPlanEditorWindow. A modal dialog suits that kind of edit better than a floating window.

Editing a plan makes no sense on a read-only project, so progressPlanToolStripMenuItem joins the array whose items are enabled only when `editable` is true. The history item stays out of that array, since viewing history doesn't modify anything. The designer needs the fields, their construction, their placement in the menu's item list (history after mark-point, plan after the separator), Text and Click wiring. The tests should check that the plan item opens ProgressPlanEditorForm, in the group with the mark-point and recent changes cases. They should also check that the history item opens HistorySummaryForm, alongside the assignments and charts cases that take a reference.